In the Forms verifier, the summary explaining which content controls count as supported sits directly above `LoadData`, which already has its own summary. IntelliSense and generated docs therefore attach the wrong text to `LoadData`, and `IsSupportedField` goes undocumented. The comment should describe `IsSupportedField`.

Right now `LoadData` carries two stacked `<summary>` blocks. The first one talks about content controls in text-frame stories never being supported, building-block galleries being rejected explicitly, and unlisted types falling through to false. That describes the rules of `IsSupportedField(ContentControl)`, not `LoadData`. The block sits over the wrong member. `LoadData` ends up with a duplicate summary, and `IsSupportedField` has none. The fix is to move that block so it sits immediately above `IsSupportedField`. `LoadData` keeps only its one-line summary about listing supported form fields, content controls and form controls.

I'm moving the text rather than rewording it or merging it into `LoadData`'s summary, because it accurately describes the method's behaviour once it's in the right place. The FormRequiredElements verifier has the same misplacement with its own wording, so I'm fixing it the same way. Nothing behavioural changes, so no test is needed. A doc build or an IntelliSense check would confirm each member shows one correct summary.